The player's bullets fly off at an angle. Each shot drifts sideways and in depth as well as moving upward, so shots miss what is directly above the ship. A click should fire a single bullet straight up, and the bullet should clean itself up once it has travelled off.

In PlayerBullet.Start the bullet takes an impulse of thrust on all three axes, from AddForce(thrust, thrust, thrust, ForceMode.Impulse). A comment there says the diagonal push is deliberate so that the bullet drifts sideways and in depth. For a vertical shooter that drift is the bug. The impulse should be thrust on y only, with x and z at zero. I keep thrust as the single tuning value and do not add a separate direction vector, because nothing needs a bullet to go any other way. I also drop the old comment, since it now describes the wrong behaviour.

I want a test in JobTests that locks this down. It sets thrust to 20 and simulates a left click. After one frame, a bullet should exist at y = -8. After twenty more frames there should still be only one clone, its y should be above 0, and x and z should stay at 0 within three decimal places. After 150 more frames the clone count should be zero. That last check confirms the bullet's existing off-screen cleanup still fires when the bullet travels straight up.